The table-cell classes in the flow document code (string, image, form XObject and composite cells) override internal methods whose names say nothing about what they do. The method that copies a cell, the one that copies it without content, the height calculation, the page split, and the drawing of content, background and borders all carry unrelated names. This makes the table layout very hard to read, review or extend. Every cell type and its base class should use names that state what each method does. Layout and drawing behaviour must not change.

Each cell subclass overrides the same set of internal members. InsertStub returns a new cell built by the copy constructor. UncheckCommand calls InsertStub and then clears the content: formXObject or image set to null, text set to "", or contents cleared. OrderStore returns a height that is cached per width through widthForCellHeight. SearchResource splits the cell against an available height, and for image and form XObject cells it only places the drawing when OrderStore(width) is strictly less than availableHeight. TestMenuItem draws the cell by calling QuotePlugin for the background and RebuildWindow for the borders. None of these names matches the behaviour, and the existing doc comments already describe the real purpose: copy, copy without content, height, split, draw.

I'll rename them to Copy, CopyWithoutContent, GetHeight, Split and DrawContent, and the helpers to DrawBackground and DrawBorders. These are overrides, so the abstract or virtual declarations in PdfFlowTableCell have to change in the same step as every subclass, or the build breaks. I considered adding well-named wrappers and keeping the old members, but that doubles the surface and keeps the confusing names alive. Because the members are internal, a straight rename touches only this assembly. I still need to check the table layout code that calls Split, GetHeight and DrawContent, and any test project that might see internals.

A few spots need care. The string cell falls back to base.OrderStore(width) when there is no text or font, and that base call has to follow the rename. In the composite cell's GetHeight, the loop calls FindConnection on each content block before GetContentHeight. That is a member of the block type, not the cell's right-border getter of the same name. On blocks it probably resets layout state, so I'm renaming it to BeginLayout on that type and on all its implementations. The cell border getters DisconnectPackage, FindConnection, FindPciture and CopyConnection keep their names in this pass, so I must not touch them by accident when renaming FindConnection on blocks. Each rename should target one symbol, not a text search.

Since this is meant to change nothing at runtime, tests should pin down the current behaviour. GetHeight should return the cached value on a repeat call with the same width and recompute for a new width. Split of an image or form XObject cell whose height equals the available height should put the drawing in the second part, leaving the first part empty. CopyWithoutContent should keep style and spans but drop the content. DrawContent should still paint the background and borders before the content. The output of an existing multi-page table document should stay byte-for-byte the same.